The launcher's view models and presentation classes get their property-change notifications from the `[Reactive]` attribute in ReactiveUI.Fody.Helpers. That depends on an IL-weaving build step. We want to stop relying on weaving and have these notifications come from compile-time generated code. The reason is that generated code is visible to the compiler and IDE, and it does not depend on a post-build rewrite that can silently break. Bindings must keep behaving exactly as they do now, including initial values and private setters.

Today `LoginPageViewModel` declares eight auto-properties marked `[Reactive]` from ReactiveUI.Fody.Helpers: DeviceBindingMessage, IsBindingBusy, AccessKey, ServerStatusLabel, ServerIp, ServerOnline, IsServerOnline and ServerStatusBrush. Several of them have initializers, such as "Загрузка..." and Brushes.Gray. The Fody weaver rewrites these setters after compilation so they raise change notifications. None of that is visible in source, which is what we want to get away from.

ReactiveUI.SourceGenerators offers a `[Reactive]` attribute with the same name that works on partial properties. So the migration per file is mechanical. I swap the using directive, mark the class `partial`, and declare each property as `public partial` with its accessors unchanged. That way the generator emits the backing field and the notifying setter. Property initializers stay on the declarations, and I keep them as they are so the defaults still apply. That depends on the language version in use supporting initializers on partial properties, which I still need to confirm. I am choosing partial properties over the generator's field-based form because it keeps the public surface and XAML bindings identical with no renames. Private setters, which the other classes use, carry over the same way.

The same rewrite has to happen everywhere Fody's `[Reactive]` is used: the other page view models, PlayerIdentityPresentation, HfShellModel and HfSettingsModel. After that the Fody package and its FodyWeavers configuration should come out of the project, and the source generator package should go in. A test should set each property and assert that PropertyChanged fires with the right name. It should also check that the declared defaults are in place right after construction.